The indicator panels show wrong values. BBI averages each period over one bar fewer than it should. The BOLL bands are far too wide because the width is never averaged over the window. Appended MACD and KDJ points drift from what a full recompute gives: DEA restarts instead of continuing, and the KDJ high/low window is cut off at the edge of the new data. All of these should match the standard formulas, and appending should agree with a full recompute. Separately, the layering order of the chart layers and the host panel-type member should read by meaning, not by unclear names.

The BBI sums are the clearest bug. Both the full computation and the append path keep running sums sum3, sum6, sum12 and sum24. Each step adds sources[j] and subtracts sources[j - 2], j - 5, j - 11 and j - 23. Adding one and dropping the value n - 1 back leaves only n - 1 items in the sum, so every average is short by one bar. The branch bounds (j - start <= 5, <= 11, <= 23) already assume that removal starts once a full n items exist. So the right offsets are j - 3, j - 6, j - 12 and j - 24. I fix both copies together so the two paths stay the same.

The BOLL width in the UPR and DWN loops is Math.Sqrt(variance), where variance is the sum of squared deviations from the average. That is not a standard deviation. It grows with the window length, so the bands widen as the period grows. I divide by the window length, StockChartGlobalData.WilliamsPeriods[1], in all four places: UPR and DWN, full and append. The worked numbers in the comments change with it, to sqrt(2/3) ≈ 0.816, 13.63 above and 10.37 below. The old lower-band comment (2.83, 9.17) did match its own upper-band figure, since 2 * 1.414 ≈ 2.83. Dividing by the period is only right if the loops run over full windows. I still need to check the guard at the top of those loops to confirm that no partial window reaches this code.

In the MACD append, the first staged DEA is just ema9 times the first staged DIFF, as if no history existed. The comment points to AppendKdj, which already carries the smoothed value forward. So I read the drawn DEA list before resetting the cache, and when it is not empty I add (1 - ema9) times its last value. An empty drawn list keeps the old start-from-zero behaviour, which is what a first-ever point should do.

In both KDJ append loops, the RSV window walks j down from i and stops when j < 0. But it reads sources[k_ListCount + j], and k_ListCount is the offset of the new points. A negative j is still a valid index into the drawn history, so the old test cut the high/low lookback at the edge of the staged data. That made the earliest appended RSVs use too few bars. The correct bound is k_ListCount + j < 0, the real start of sources.

Two naming fixes come along. The layering order uses Identifiers.IdRanges.SecondId, ThirdId, FourthId and SixthId, which say nothing about layering. I move to named z-index constants for grid lines, main image, update image and y-axis, keeping the same relative order. The constants' numbers need checking against the old ids so nothing reorders. The host's panel-type member has an unclear name, VgNl1ToveN. It becomes PanelType, so the host class has to rename it as well. The redraw code that reads this panel's lists by their new property names must also agree.

Tests should check BBI against hand-computed 3/6/12/24 averages on a short series. They should check BOLL width as a population standard deviation over WilliamsPeriods[1]. Most important, appending a batch to MACD, KDJ and BOLL must give the same tail values as recomputing from scratch, including a batch smaller than the KDJ window. They should also cover a first append with no drawn DEA.